After a ten-dice roll in the Xunhang activity, the hero icon ends up one tile short of where it should be. It also fails when the final point is 0. The ten-roll result should put the hero on the same tile the single-roll path would pick for that point value.

In the NomalTenDice branch, the hero's m_fInitX and m_fInitY are taken from m_iconList[(int)m_lastPoint - 1]. Right after that, m_placeNow is set to (int)m_lastPoint itself. The comment there admits that a lastPoint of 0 breaks the index. I understand that the single-roll path uses the point value directly as the list index. That means the ten-roll branch is off by one. The hero is drawn on the previous tile, and a point of 0 gives index -1. I'll index m_iconList with (int)m_lastPoint directly. That matches the single-roll path and m_placeNow, so the drawn tile and the logical position agree.

I won't add a clamp or special-case 0 on top of the -1. That would only hide the inconsistency. The upper bound still needs a look: m_lastPoint must stay below m_iconList's count. The list-scroll math that follows should use m_placeNow consistently, and that still needs checking. A test should check that after a ten-roll ending at point N, the hero's position equals m_iconList[N] and m_placeNow equals N, including for N = 0.